The content-stream tests for the page modifier expect the drawing output to start directly with a save-state operator. The intended behaviour is that, before anything new is drawn, the graphics state left by the page's existing content is restored, so that leftover transforms, colours or clipping cannot distort the added text, shapes and images. The expected strings in both tests should reflect that: the emitted stream begins with a restore-state operator, then proceeds as before.

Both tests drive the modifier through a sequence of calls: text, a rectangle, a line and an image, and the first also draws a circle built from Bézier curves. They close the interface with CloseInterface(true) and compare the whole emitted stream against a literal string. Today that string opens with "q" and closes with "Q". That is a balanced pair around our own drawing, but nothing in it accounts for state that the page's original content may have pushed or changed before our stream runs.

The usual approach to appending to an existing page is to balance the original content. A "q" goes ahead of the original streams, and our appended stream opens with "Q" to return to the pristine state, then does its own "q … Q". That is why the expected output should begin with "Q\nq\n". I would rather not try to undo stray state with explicit resets of CTM, colours and clipping. A clip path cannot be undone that way, and it would bloat every stream. The prepended "q" probably lives in whatever writes the page's content array, and I still need to confirm that the modifier's behaviour matches these expectations.

Everything after the leading "Q" stays byte-for-byte identical in both tests: font selection, the colour operators, the "Tm" placements, the escaped "(Caf\\351 ? \\(x\\))" text, the dash patterns, "/GS1 gs" and the nested image "q … cm /Im1 Do Q", plus the final "Q". So the tests should pin exactly one thing: the stream starts with a single restore, then the save, and nothing else shifts.